The product configuration cannot show or edit an Intelis wired M-Bus meter's display setup (volume unit and alarm icons), its M-Bus medium, or the gas pulse options (uncorrected volume, ten litres per pulse). These values need to be read from the meter and mapped to their configuration parameters so users can view and change them.

The mapping dictionary in this product-loading manager links each ParamReference to a config block Reference. It currently stops at MeterInfoManuf mapped to US_TYPES_N_RATIO. ParamReference has DisplayConfig, Medium, Uncorrected and PulseValuex10 entries, but none is mapped here. IsKnown probably checks this dictionary, so those parameters count as unknown, and the configuration view model cannot locate medium, uncorrected or pulseX10 through config.IsA.

The parser is also getting DISPLAY (0x16), MEDIUM (0x17), UNCORRECTED (0x18) and PULSE_X10 (0x19), with their transformers. I am adding the four pairs to the existing table rather than special-casing them in the view models, because the table is the single place where a ParamReference meets a block. DisplayConfig maps to DISPLAY, which carries the unit byte and the alarm-icon byte. A test should check that IsKnown is true for the four references and that each resolves to its block. Whether IsA resolves through this table still needs a look.